When an escort vehicle's driver dies, is missing, or leaves the vehicle, the escort behaviour still reads and steers that driver. The lead escort's speed logic and the helicopter protect logic break or misbehave. Escorts without a usable driver should be handled cleanly, so the crew can get back in rather than the behaviour failing.

In the escort's behaviour processing, the final else branch sets the lead escort's driving speed, full TargetSpeed where the road flags contain 64 and half speed elsewhere. It dereferences veh.Driver without any check. The helicopter branch does the same: it reads veh.Driver.IsInCombat after testing only the range to the player, and TaskSequenceProgress after also testing the engine health. Once the driver has climbed out or died, these calls hit a null or invalid ped. I plan to guard both with Main.CanWeUse(veh.Driver), the helper used elsewhere. In the lead branch I turn the else into an else-if, so an unusable driver just skips the speed logic, and I add the check to the helicopter condition before any driver property is read.

Tests should pin this down. With the lead stopped and its team member on foot, ProcessBehavior should log an "EnterVehicle dubsta Driver" task. A helicopter whose driver is on foot should go through ProcessBehavior without throwing.